When two dialogs are open and the player presses the back key, the wrong one closes. It closes the dialog that sits earlier in the canvas hierarchy, which is the one drawn underneath, and leaves the visible one on screen. The back key should close the dialog drawn on top, including when dialogs are nested below the canvas's direct children.

Right now TryPopWindow rebuilds windowsSortRegistry through UpdateWindowSortRegistry, sorts openedWindows with the controller as comparer, and takes openedWindows[0]. The comment there says index 0 is the window found first in the hierarchy walk. In a canvas, whatever comes later is drawn on top, so index 0 is the wrong end. I'll take the last index instead and rewrite the comment to match. UpdateWindowSortRegistry also clears the registry at its own start. If it recurses into children, which is probably how it reaches dialogs parented under intermediate objects, each nested call throws away the order recorded at outer levels. So the clear belongs in TryPopWindow, once before the walk starts. Sorting by hand from the back also works, but picking the last element keeps the existing comparer untouched.

The test should build a canvas with two sibling children, "layer-a" and "layer-b". Each gets a dialog one level below the canvas's direct children, both opened with a Close button. After one pop and some frames, the lower dialog must still be visible and the upper one hidden. The nesting is there to exercise the registry clearing.